The rounded-rectangle path helper is exposed under unreadable names (urKD.rrKI.OnMK), so every call site that builds clip, fill or border shapes is hard to read and maintain. It should have a clear, descriptive type and method name that all drawing code uses consistently.

Right now this button's bitmap drawing builds its clip through urKD.rrKI.OnMK. It passes the bounds rectangle, a corner radius of 2 when flag is set and 4 otherwise, a null width argument, BoxModel.BorderBox and Position.All. The result goes to gFQB with CombineMode.Replace. The names say nothing about what the call produces. The same helper appears in many painting routines across the codebase, some of them through a using urKD directive. So the cleanest fix is to give the type and factory meaningful names, ShapeGeometry.ShapePath with a Rectangle factory, and update every caller at once. Adding an alias next to the old names would keep two spellings alive.

Here only the call expression changes. The arguments and the clip usage stay exactly as they are, so rendering should stay identical. Other callers probably also touch the constructor and the gnaq method. Files that import urKD need the ShapeGeometry directive instead. A build over the whole solution is the main check that no reference to the old names is left.